The test file no longer compiles. The shared `FramedWall.Create` test helper now returns a third out value, and two tests still call it with two. Both calls need updating so the tests build and keep checking the same framing and view behaviour.

Two tests in this file call `FramedWall.Create(doc, out stud, out plate)` with two out arguments. The first is `DeleteGroupFrames_DeletesTheFrameOfTheSelectedGroupsWall`, and the second is the `FramedWallForViews` helper, which discards both. The helper probably gained a third out parameter, so these calls no longer match it. I only need to add a third argument. Neither test cares about the new value, so a discard `out _` is enough, and I won't introduce a named local that nothing uses. The alternative would be an overload of `Create` that keeps the old signature. That would touch the helper itself and leave two ways to build the same wall, which I'd rather avoid.

Nothing else in these tests needs to change. The grouping transaction, the layer persistence, the detail `ViewFamilyType` and the default configuration all stay the same. Other test files may call `FramedWall.Create` with the old arity as well, so I still need to search for those. No new test is needed, because the existing assertions keep pinning the same behaviour once the file compiles.